Icon sprites and atlases are assigned across the UI through the unclear members `mbu` and `mbt`, for example when the mission reward icon is set to the money or diamond sprite. The code should use the real sprite and atlas property names so it reads clearly and stays consistent.

Today `MissionPanel` picks its reward icon by assigning "icon_money" or "icon_dia" to `IconGraphic.mbu`, depending on `RewardType` being 0 or 1. It also sets the icon and value-label colours. The member name `mbu` says nothing about what it holds. The same pattern shows up in many panels, such as `RankInfoPanel`, `AttrChangePanel`, `StatUpgradePanel2`, `BuffStatusView` and `TierOptionPanel`. `ItemInfoPanel` also assigns the atlas through `mbt`. I want every call site to use `spriteName` and `atlas`, which are the names the sprite widget probably exposes.

I'll keep this a pure rename, with no behaviour change. The colours and the string values stay as they are. So do the branch that leaves other reward types untouched and the `CompareTo("icon_lock")` check in `AttrChangePanel`. Every reader and writer has to move together or the build breaks, so I still need to search the project for any remaining `.mbu` and `.mbt` uses. A test should check that reward type 0 gets the "icon_money" sprite and yellow tint, type 1 gets "icon_dia" and pink, and other types keep their current icon.